The test that kills buy upgrades at the cabinet and that dying takes them back is still skipped because its death-penalty part fails, so nothing guards that behaviour. It should run and pass. It also needs to prove that the bought Max Health upgrade really takes effect before the player loses it, not just that a label changes. The barrel/sticky bomb/pot test has never run. Its skip note should say where it stands today. Its sparks check should also look at the barrel explosion while the explosion still exists, so the fancyParticles difference between clients is really tested.

The upgrade test runs a match with `rs.damageMultiplier 10`. Near the end, Bob aims at Alice and fires once, and the test expects "Killed by Bob" and the penalty text: red -1, the count, and "Max Health (0)". Alice has bought Max Health by then, which the new comment puts at 110 health. With a multiplier of 10, one shot does far more than that, so the kill happens whether or not the upgrade applied. That part cannot show the upgrade did anything. It is probably also where the penalty check goes wrong, though I still need to confirm that by running it.

I want the multiplier low enough that Max Health matters, but still high enough for the one-shot kills the earlier steps rely on. At 5, one shot is 100 per the comment. That still kills a player at base health, but Alice at 110 survives the first shot. So Bob fires, waits 0.2, and fires again, and only then is "Killed by Bob" expected. The two-shot kill now shows the upgrade was in effect. The checks after it, that the penalty removes the upgrade and that the cabinet prompt is gone after `wait 0.4`, stay as they are. I can drop the skip. The short wait between shots probably covers a fire-rate limit; I should check the weapon's cooldown so the second shot isn't swallowed. I also need to re-read the earlier steps that ran at multiplier 10 and make sure none of them needs more than 100 damage from one shot.

In the barrel test, the sparks checks ran after "Killed by Alice" and the kill feed checks. The barrel explosion, the second one, lasts five seconds, so `Explosion(Clone)/Sparks` may already be gone by then. That would make the non-empty check on Alice's side flaky. The empty check on Bob's side would also pass for the wrong reason. The better place is right after each client has heard the explosion sound twice, waiting with `WaitFor(..., 5, times: 2)`. That is where the sparks should exist on Alice, who has fancyParticles on, and not on Bob.

This test stays skipped. The sticky bomb can burst before Bob has walked to it, so the timing there is not fixed yet, and the pot part has not been reached. I'll make the skip reason say exactly that, so the next person knows the barrel part passed once and what is still open.